The documents manager form still uses the old prefixed names for operation types, document types and permission levels, such as opDelivery, opProforms, dtInvoice and PermisionType.Execute. The other transformation forms are moving to one plain set of names, such as Delivery, ProformaInvoice, Invoice and Available. This form needs to use those same names so the project builds and reads consistently. The button enabling and the invoice reprint must keep behaving exactly as they do today, including which permission key controls each button.

Today the button-state routine works in a fixed way. It caches three permission checks in the Tag of btnInvoice, btnPayment and btnTransform. Then it switches on the OperType of the first selected operation. For each type it sets Enabled on the invoice, payment, edit, delete and print buttons. Each setting that is not simply False comes from comparing UserSecurity.Security.GetControlSetting against PermisionType.Execute, directly or through a cached Tag, and most are combined with isPartnerSame or enableEditPrint. Later, the invoice reprint path switches on operationInfo.OperType to choose a TDocumentType for docs.FillPrintDetails. Every one of these references uses the old prefixed spellings.

The reason for the change is the naming. Other forms that list operation types use different names for the same values. One uses CommonModule.TOperType.OPER_DELIVERY, another uses optSales and optTranfers. Those forms are being moved to plain names: Delivery, Sale, DebitNote, CreditNote, ProformaInvoice, Order, Offer, Request, Waste, WriteOut, Revision. The shared enums probably now carry only these names, so this form has to follow or it will stop compiling. I am only renaming here. I am not redesigning the logic. The first-row-decides rule for mixed selections stays. The Tag caching, which misses rights changes while the form is open, also stays. Fixing either would be a separate behavioural change.

The plural and abbreviated old names need care, because their new names are not obvious. opOffers becomes Offer, opRequests becomes Request, and opProforms becomes ProformaInvoice. opDebitNotes and opCreditNotes become DebitNote and CreditNote. For document types, dtDebitNote, dtCreditNote and dtInvoice become DebitNote, CreditNote and Invoice. In the reprint Select, the explicit Invoice case and the Case Else both map to TDocumentType.Invoice. That duplication stays as it is. The comment about other types reprinting as ordinary invoices still holds.

The riskiest part is the permission level. Every check compares against PermisionType.Execute, and I am changing that to PermisionType.Available. I still need to confirm that Available means what Execute meant, meaning that GetControlSetting returns Available for a granted right. If it meant something weaker or different, every button on this form would silently change its enabled state. The string keys passed to GetControlSetting must stay exactly as they are. Examples are "mnuOperInvoicePublish", "mnuEditDocsProforms" and "mnuEditPrintAgainInspection". They are stored permission identifiers, not enum names, and I should not tidy them to match.

Other code needs attention too. The transformation forms are switching to the same names, with ConsignationAccounting, ConsignationGiving, ReceiveConsignationGiving and ComplexProduction among them. Any other remaining use of the old spellings, in this form's other partial parts or elsewhere, still needs a search. Otherwise the build will point them out one at a time. I also need to check every renamed case against the enum definition. A wrong mapping would still compile if it happened to hit a valid member. For example, Purchase became Order in another form.

A test should pin down the button matrix for each operation type. When the relevant permission is granted, edit and delete follow enableEditPrint. Print is enabled for Delivery, Sale, Revision, Waste, WriteOut, Order, Offer, ProformaInvoice and Request, and always disabled for DebitNote and CreditNote. Invoice is enabled only for Sale, DebitNote and CreditNote, gated by the cached tag. When the permission is not Available, the dependent buttons must be disabled. For reprint, DebitNote and CreditNote operations must request their own document types, and Invoice and any other type must request Invoice.